The stamina purchase panel opens but does nothing. It shows no amount or prices, and its buttons cannot buy stamina. Players who run out need to buy a fixed batch of stamina with coins, with diamonds, or through billing. A player who cannot pay the full price must keep his currency and get no stamina.

Right now the panel class only has Show(). It builds the panel from its view the first time and then activates it. It has no label fields, no click handlers and no purchase path. I am giving it Text fields for the amount and both prices, plus a PayButtonConfig. OnEnable fills them from the constants each time the panel appears. Coin, diamond and pay handlers call into ModelLevelManager. A purchase is all or nothing. It spends the whole price through DataManager.useCount and grants points only if that succeeds. I am not doing a partial or proportional spend, because a short player should see no change at all. For billing, points are granted only in the paid callback. Players with permanent stamina are skipped.

The test checks that the labels read x10, 2500, 70 and x10 for the pay button. At 2499 coins, a coin purchase leaves both stamina and coins unchanged, and an unpaid billing answer grants nothing. With 70 diamonds, two diamond clicks buy only once: stamina ends at 60 and diamonds at 0.